The gift reminder dialog pays only some coin gifts. Gifts of 150, 250, 300 and 500 coins show the right "+N" amount, but claiming or closing them adds no coins, because only the 50, 100 and 200 coin gifts are paid. Every coin gift should pay exactly what it shows, whether the player claims it or closes it.

Notify gifts of an effect ball or a random-coin ball should also start the game with that ball selected, as plain ball gifts already do.

The watch-video button should respond even when no ad was ready when the dialog opened. Closing the dialog should not leave its animation running.

Both reward paths in GiftRemindDialog decide "is this a coin gift?" with the same hard-coded check: Coin_100, Coin_50 or Coin_200. One path is the claim handler, which skips the animation when IsFromNotify is set. The other is the close handler. The GiftType enum now holds Coin_150, Coin_250, Coin_300 and Coin_500 too, and those fall through both checks. The dialog renders "+150" and the like but never calls AddCoinsAnimation.AddCoins. I could factor the test into a helper, but the two checks sit in just these two places, so I'll widen both conditions to list every coin type. A helper is worth doing later if more types arrive.

The notify branch in the close path only treats GiftType.Ball as "select this ball and start_game". EffectBall and Ball_RandomCoin gifts carry a BallType too, so they get the same handling. The BallType != BallType.Normal guard stays as it is.

In setup, the OnVideoClicked listener is attached only when isAdLoaded is true. If the ad arrives later through FLSVideoLoaded, the button may get enabled but nothing is wired to it. I'll move the AddListener call out of the isAdLoaded block. It will then run once, whatever isAdLoaded is, and UpdateVideoButton(true) stays gated as before. I still need to confirm that OnVideoLoaded doesn't also add the listener. If it does, a second registration would make one click fire twice.

OnDestroy currently cleans up rewardImageAnim but not the tweener, so a running tween can touch a destroyed object. I'll kill it first. That assumes tweener is always assigned before destruction, which I should check; a null guard may be needed. FloatPigDialog gets the same tweener.Kill in OnDestroy. Related fixes elsewhere close double-pay paths in FloatPigDialog and FreeCoinsGiftDialog.

A test should open each of the new coin gifts with IsFromNotify false, alternating between OnPositiveButtonClick and OnCloseClicked. For each one it should assert that messageText reads "+N" and that GameRecord.CoinsVolume grows by exactly N, with no double payment and no missing payment.